When a date in the grid's start or end column is validated against its parent row's range, the code looks up the parent row twice per check, once for the end date and once for the start date. That makes these blocks harder to read, and the parent-resolution logic, which handles both row indexes and YearIDs from Fill, runs more often than needed. I want each check to resolve the parent row once and read both bounds from it. Which dates get cleared must not change.

In both the Col_DateFrom and Col_DateEnd branches, the code calls ParentRowIndex(e.RowIndex) twice. It indexes DGV_Data.Rows with the result once to read Col_DateEnd as DateEnd and once to read Col_DateFrom as DateStart. The edited row's value is then compared against those bounds: below DateStart or above DateEnd counts as out of range, so both ends are inclusive. The comment explains that Col_Parint holds either a row index or, for rows loaded by Fill, a YearID. ParentRowIndex therefore probably does some translation or search, and doing it twice per edit is wasteful. It also spreads the same lookup across two long lines.

My plan is to fetch the parent row once into a local DataGridViewRow in each branch and read both Cells["Col_DateEnd"] and Cells["Col_DateFrom"] from it. This keeps the resolution logic in ParentRowIndex, where it already lives, so I don't need to restructure anything. I also leave the reads of the edited row's own cell as they are, to keep the change narrow. The comparisons, the inclusive bounds and the clearing behaviour stay exactly the same. If ParentRowIndex returns an index outside the grid, indexing Rows still fails at the same point as before, just one statement earlier.

Nothing outside these two branches needs to change. Tests should pin down that an edit to either column inside the parent's range is kept and one outside is cleared. They should check dates exactly equal to the parent's start and end, which must be kept. They should also cover both kinds of parent reference: a plain row index and a row loaded by Fill that uses a YearID.